The bank page scripts are hard to read because several locals and parameters have throwaway names such as obj, obj1, obj2, textObj2 and num. In the tab-switching code, the deposit and withdraw input callbacks, and the "please wait" message box, a reader has to trace each value back to learn what it holds. I want these names to say what they hold, such as a tab's image, the tapped tab's text, a money amount, or a pushed page. This applies to both the standard bank page and the vertical layout variant. Behaviour must not change at all.

In UIBankPage the tab loop already has a local called textObj for each tab's "Text" child. The matching "Image" child, though, sits in a local called obj2. Further down, the tapped tab's text object is textObj2, probably only because textObj was already taken. HandDepositInputOk and HandWithdrawInputOk take a long called num, which is a money amount that gets formatted with MoneyConvert.GetThousandsSeparator. In the click-interval branch, obj holds the message box page that UGUITools.Push returns. UIBankPageForVertical has the same habit: obj1 and obj2 are the "Image" children of the horizontal and vertical tab arrays, and its two input callbacks also take num.

I'll pick names from what each value holds. The loop's image becomes imageObj, so it pairs with the textObj next to it. The tapped tab's text becomes tappedTextObj, which keeps it apart from the loop variable. The parameters become amount. The message box result becomes pageObj, because it is a page pushed onto the UI stack. In the vertical class, imageObjH and imageObjV follow the H/V suffixes its fields already use, such as m_BankTapArrayH and m_DepositAmountV. I'll rename only and leave all logic and control flow as they are, including the Find(...).gameObject calls and the comment about child names. Mixing behaviour changes into a rename would make it harder to review.

Before I commit to each new name, I need to check that it is not already used in the same method. In particular, imageObj and tappedTextObj must not clash with locals elsewhere in those methods. Renaming a parameter doesn't affect callers, because the input callbacks are most likely passed to mInputNumPage as method groups. Still, I should check that no call site uses the named argument num:. The vertical class needs the same edits so the two files stay in step.

There is no new behaviour to test. It's enough that both classes compile and that a manual pass gives the same results as before. Switching tabs should still show the selected tab's image and turn its text white. Entering deposit and withdraw amounts should still show the formatted value in every amount field. Clicking submit twice within the interval should still bring up the "Please wait" message box, and OK should still close it.